The import wizard sometimes reports success, or fails with a useless message, when something actually went wrong while saving rule data. Right now, an update error that isn't about an invalid date gets dropped silently. A failure in the update routine returns -1 without saying why. Rule set or rule names that contain an apostrophe break the import. And rule names can leak from one mapping stage into the next. Users should get the real error text when a save fails. Apostrophes in names should import correctly. Each mapping stage should use only its own rule names.

Around the update of oDs there is a catch on exp1 that only handles one case. If the message mentions "string was not recognized as a valid DateTime" in either capitalization, it throws a friendlier date error. Any other exception is swallowed. Execution then carries on to oDs.AcceptChanges(), so changes are marked as committed even though the update failed. The caller never learns of it. The fix is to rethrow the original exception when the date check doesn't match. I'll use a bare `throw` so the stack trace is kept and outer handlers see the real failure.

Further down, the method that returns iReturn catches Exception with no variable and just returns -1. There's an sErr in scope, and I want the failure reason to reach it, so I'll capture the exception and assign its Message to sErr before returning -1. The return code stays the same, so callers that check for -1 behave as before. Whatever reads sErr probably now shows the real cause, but I still need to check how callers use it.

In the mapping-stage loop, strRuleSetName and strRuleName are only assigned inside the branch where the "_#WRENCH_SEPERATOR#_" separator is found. When indexOfSeperator isn't positive, the values from the previous iteration carry over into the RULE_NAME and RULE_SET_NAME expression columns. Resetting both to string.Empty at the top of each iteration fixes that.

Those two columns are built as DataColumn expressions by wrapping the name in single quotes. A name containing an apostrophe produces an invalid expression and Columns.Add throws. DataColumn expression syntax escapes a quote by doubling it, so I'll apply Replace("'", "''") to both names. I considered setting the values row by row instead of using an expression column, but that would change how the columns behave elsewhere. Escaping keeps everything else as it is.

Tests should cover four things. A name such as O'Brien should import with the apostrophe intact. A stage without the separator should get empty names rather than the previous stage's. A non-date update failure should propagate instead of being accepted. And the -1 path should fill sErr.